Grids whose serial-number column is filled from the row position keep rewriting that cell on every row paint, even when the number is already correct. This causes needless invalidation and repainting. Each form should write the number only when it differs.

Each form handles RowPrePaint and sets an unbound serial cell to e.RowIndex + 1, skipping the header row. Most of these forms assign the value on every paint. Setting a cell's Value probably raises value-changed handling and invalidates the cell, which can queue another paint. So each repaint risks causing more work, or even a continuous repaint cycle. The fix is to compare first with Equals against e.RowIndex + 1 and assign only when it differs. After a sort, a reload or a new search, the stale numbers still get rewritten once, and stable rows are then left alone. Equals also treats Nothing, the value of a fresh row, as different, so that case still gets filled.

In AccountsForm the outer If already performs this comparison, so the inner guard there is redundant. I am adding it anyway so every handler reads the same single-line form. A test should check that the numbers still run 1..n after sorting, and that repeated paints do not write the value again.